Several small methods in the navigation code store a value in a local variable only to return it or pass it along on the very next line. These throwaway temporaries add noise and make simple accessors harder to scan. Tidy them up so each one returns or uses its expression directly, with no change in behaviour.

In NavigationManager, the scene-setting property's setter copies value into sceneType before casting it to int for DialogueLua.SetVariable with SAVE_SCENE_KEY. GetActiveScene, GetActiveSceneController and the private lookup that searches root objects with findSceneController each assign a result and return it straight away. None of these locals is reused, checked or logged, so they only add lines. The same pattern shows up in Main's spawn check, which negates isInvalidScene through a local, and in NavigationCareTaker's TakeWhile/LastOrDefault lookup. I'm cleaning those up together so the style stays consistent.

I'm inlining each expression rather than renaming or restructuring anything. Names that carry meaning, such as isInvalidScene and sceneName, stay, and so do the comments about root-only search and the history example. Semantics stay the same: the same calls run in the same order, and a failed lookup still returns null. A test isn't really needed. Existing navigation tests should pass unchanged, especially the ones on scene type round-tripping through the saved variable and on the previous-entry lookup.